Releasing an asset-bundle package before it finishes loading misbehaves today. Unloading calls into a bundle that does not exist yet, and the loaded bundle stays alive afterwards. Asking whether a scene exists while its bundle is still loading also fails. A package released early should end up unloaded once its load completes. Scene lookups during loading should report the scene as absent rather than throwing.

Today AssetBundleDataJob.Unload clears _assets and calls _bundle.Unload(true) unconditionally. If ReleasePackage arrives while the job is still loading, _bundle is probably still null, so that call fails. Even if it didn't, nothing would stop the bundle from being assigned and kept once the load finishes. HasScene has the same null problem, so SceneExists during a pending scene load likely throws instead of returning false. I'll have Unload record an _unloaded flag and only call _bundle.Unload when IsDone and a bundle exists. When the load finishes, after the post actions run, I'll check the flag, drop _assets and unload the bundle. Deferring like this is simpler than cancelling the in-flight request. HasScene gets a null guard on _bundle.

I'm also normalising the combined path in GetAsset to forward slashes. Path.Combine can produce backslashes, which probably won't match bundle asset names.

The tests should pin down three things. First, a package requested and released immediately is not loaded. Second, once that job reaches IsDone, GetAsset returns null. Third, SceneExists("Forest") is false while the scene is still loading.